A handler that registers with the message broker stays inactive until someone also remembers to set IsActive on it. If that step is missed, the handler silently gets no messages, and after it unregisters it can still claim to be active. Registering should make a handler active and leaving should make it inactive, so tool windows and tests don't have to keep the flag in step by hand.

Today MessageBroker.Register(handler) only adds a Registration, and Dispose only removes it. IsActive is left entirely to the caller. That is why BrokerTests sets IsActive = true in the initializer for every tool that is meant to receive messages. I'm moving that responsibility into the broker: Register sets IsActive to true before adding, and Dispose sets it back to false after removing, but only when there is a Handler. The send-only Register(name) overload has no handler and is untouched. I could keep the flag manual and just document it, but the registration's lifetime is exactly the window in which the handler should be live, so tying the two together removes a way to get it wrong.

The existing test then needs adjusting. The initializers become redundant, and the "inactive" tool would now come out of Register as active. It has to be switched off after registering, so the test still proves that inactive handlers are skipped while the sender is still excluded. BrokerTests also joins the DevServerCollection, probably so it doesn't run in parallel with the new designer tests that share the static broker.